The binding interfaces open their member regions with an unclear label, `" Anybody " in` followed by the invoker type. Readers of IFilter and its sibling interfaces cannot tell what the region means. The label should plainly say that these members are bound through the named invoker class.

In IFilter, the region wrapping Apply carries the heading `" Anybody " in Com.Dravavex.Library.Util.Filters.IFilterInvoker`. The quoted word tells a reader nothing. What actually ties the region to the invoker is the Register attribute, whose handler string points at GetApply_Ljava_lang_Object_Handler on IFilterInvoker in WelvaDex. I want the heading to say that directly, so I am rewording it to "Bound through" plus the fully qualified invoker name. I keep the invoker name so the region still tells you which class handles these members.

This is a comment-only edit. A region directive has no effect on compilation, and the Register attributes, JavaTypeParameters and member signatures stay exactly as they are. The same odd label appears in IThrowableAction, ISession, IVoidRunnable, IDiskOperation and the other binding interfaces, so I am changing them all to match. It is probably worth searching the project for any remaining occurrence. No test can observe the change; the only check is that the project still builds.